The server address typed into Tools > Options > QuavaNex > SolveTorRnD platform is kept apart from the address the explorer actually signs in to. Changing it on the page has no effect on where the sign-in goes. The page should show and change the extension's own server setting, so that there is one address, and a test should prove it.

Today `SolveTorRnDViewOptions.ServerAddress` is a plain auto-property. Visual Studio persists it separately. The explorer's LoginAsync connects through `ApplicationSettings.ServerName`, so the two can disagree. I am making the page property read and write `ApplicationSettings.ServerName` directly. I am also hiding it from designer serialization, so Visual Studio does not keep a second copy that could be loaded over the real setting. The compare tool gets the same treatment through `ApplicationSettings.DiffTool`. The message that points users to the options page should then name the new page path.

The test has to pin the shared address end to end. It first sets `ServerName` to a dead address. It then assigns the test server's address through the page property. Next it connects an `AuthoringService` using whatever `ServerName` now holds, and asserts that the data service's `ServerAddress` is the test server's. It also asserts that `ScmCredentialService` built from the page reports that address as its credential domain. DialogPage's constructor needs Visual Studio's thread helper and WPF, so I create the page uninitialized and suppress its finalizer.